The record buttons on each side of the score board do nothing. Pressing one should ask the server for that side's record in the game being shown and fill the record window below the board. The window should show the side's title, the team's name, one row per batter and the totals of their lines. If the server refuses the request, its error should appear and the window should stay as it was, with nothing cached. This is the board's only route to a side's box score, and it needs a test that pins the behaviour down.

Right now `ScoreBoardValues.SetViewData` binds each side's record button by name to one of the worker's request methods for the board's battle type, such as `RequestGetFirstLastResults(side)`. Those methods have empty bodies, so a click reaches them and stops. I am filling them in. Each builds the service for its battle type with `OpenGameId` and the side as the request's type, and for first/last results the side becomes the inning instead. The team is `visitorTeamId` for `BattingType.First` and `homeTeamId` otherwise. Each then goes through one common path that caches by game and side and builds the record info. This test file has to prove the first/last results path from a click to the record window.

The existing `Texts` helper in the tests won't stretch to that. It only takes a `ScoreBoardValues`. It gives every `PropertyReference` field a fresh `UILabel` on the board's object, and it recurses only into fields whose type is nested in `ScoreBoardValues`. The record window (`RecordValues`) and its row prefab (`RecordList`) also hold `PropertyReference` fields and nested groups such as `totalLabel`. Rather than write a second helper, I'll make `Texts` take any `Component` as the panel. It will recurse into field types declared inside `panel.GetType()`. The board calls keep working unchanged, because for them the panel type is still `ScoreBoardValues`.

The test builds the same board as its neighbours and adds a `RecordValues` named "Record" under the worker. It wires the window's widgets and labels, and it sets `topLabel` to an empty list so nothing indexes into a missing label. It gives each record-type tab a `UIButton`, puts a `RecordList` on the row prefab with its labels, and adds a `UIScrollView` and `UIScrollContent` to the list parent. I expect the window's code needs all of these to lay out rows. `PENNANT_SECOND_RESULT` is pinned to "Home batting" so the title assertion doesn't depend on the real text table.

Once the board shows game 7003, I answer `GetFirstLastResults` with two batters and click the second side's button. The test then waits for two children under `recordListParent`. That checks the rows are clones of the prefab and not labels reused in place. I'll pin the request's fields: gameId 7003, inning 2, and teamId 66, which is the home team that probably comes from the board's own answer. On the window I'll check the title, the team name, each row's name and hit cells, and the totals. The totals should be real sums, for example bats of 4 and 4 giving "8", not copies of the last row.

The refusal case matters as much. I answer with status 1 and click the first side's button, which must ask with teamId 55, the visitor. An error dialog should open, and the team name should still read "Mountain Hawks" from the earlier answer. `FirstLastResultCache` must not hold the key (7003, 1), because caching a refused answer would make every later click replay the failure without asking the server again.

The other record kinds (excite match, dream match, tournament, GvG) use the same common path with different services. The dream match path sets no team colours, because `RecordInfo` has no `TeamColorInfoSet` for the series record. I'll keep this test to the first/last path. The shared plumbing it exercises, the click binding, the cache key, the refused-answer handling and the filling of the window, is common to all five. The others differ mainly in request fields, so they probably deserve small tests of their own later rather than being folded into this one.